Cloud saves have three problems. The play time stored with each save is the current time of day, not how long the player has played, so it means nothing and does not grow from one save to the next. On a device whose locale writes a decimal comma, numbers such as the version or the coin amount are written with commas inside them, which break the comma-separated save. A save from an older version with fewer fields does not load cleanly. Saves should record real accumulated play time, read back correctly under any locale, and load short saves while keeping everything they do not hold.

When a save is opened, the callback builds the data with GetUserGameData and calls SaveGame with DateTime.Now.TimeOfDay as the played time. That is a clock reading, not a duration. UserInfo already tracks fTotalPlayTime, but it is private. I want the saved duration to be the opened game's TotalTimePlayed plus the play time since the last successful cloud save. So I make fTotalPlayTime public and keep a static fSavedPlayTime in googlePlayManager that is set only when the commit succeeds. A failed save then does not lose time, and a later save in a new session counts on from the stored total rather than starting over.

GetUserGameData joins fields with commas, but it formats floats and doubles with the current culture. Under de-DE, a value like the version or PlayerCoinMount can carry a decimal comma that splits one field into two. Formatting those values with CultureInfo.InvariantCulture fixes the writing side. The reading side probably needs the same care where it parses them, and I still need to check that. For short data, GetStringFromByteWithCount sets index to -1 when no more commas are found. The next call increments the start index, so -1 becomes 0 and the next read starts over at the data's start, loading early fields into later slots. I use -2 as the end marker instead, and return null at once when the start index is below -1. That way every field after the end reads as missing and the loader can leave the current value in place. That last step is something the loader code still needs a check on.

The test should switch the culture to de-DE before loading and saving, and check that coins survive the round trip. It should check that the reported played seconds fall within a window that matches the waits. Then it should cut the cloud file to its first 19 fields, raise a vehicle level locally, load, and confirm that the coins come from the file while the vehicle level stays local. Finally, after a restart, the next save's played time should build on the previous save.